Three behaviours in the game scene need fixing, and the tests should cover them. A toad's eyes only track the spider properly when the toad sits at the world origin; anywhere else they look the wrong way. The forward sway of the starting toad never stops early the way the backward sway does, so it keeps playing while the mushroom eases upright. A spider jumping a short gap just after a fall can rise higher than its maximum jump height allows. Each should behave the same wherever it happens. Other scene behaviours are being adjusted in the same pass.

In FrogController.Update the angle to the spider is taken between `eyes.forward` and the spider's raw world position. The side test for the far cases dots that same world position with `eyes.right`, and `lookVector` subtracts `eyes.forward*5` from the world position. All of this is only correct when the eyes sit at the origin. The fix is to subtract `eyes.position` everywhere the spider's position is used. I prefer that to moving the toad to the origin or giving it a local frame, because the rest of the method already adds `eyes.position` back when it places `frontView`. To test it, I place a toad from `Ball.stages[1]` at the origin and again at an arbitrary point like (12, -6, -10). I use the same spider offsets each time and require the right eye's forward to match within 1e-3. The offsets cover each branch: in sight, past the vision angle but within 90, and behind on both sides. I turn the spider inactive so it does not move between frames.

In FrogAnimController the forward sway sets the Balanceo speed to negative. That means normalizedTime runs below zero, yet the stop check waits for it to pass 0.15, so it never fires. The check should mirror the backward case and stop once the time goes under -0.15. The existing StartingToadSwaysWithTheGnome test did not catch this, because `movementTo` stopped being "forward" before the sway would have ended. I slow the player's `tiltSpeed` and `speed` so the mushroom eases back for longer than a sway lasts, and I wait extra frames before releasing. Then I assert the sway stops within 0.35 seconds while `PlayerController.movementTo` is still "forward", and that Idle follows.

For the spider, JumpsAShortGapWithTheFallSound gets stricter. I set `maxJumpHeight` to 1 and raise the second block to (-4, 10), which probably puts something tall in reach that would tempt a higher climb. After the jump, once the spider is past x 8, its y should be between -24.5 and -23.49. In other words, the height of a jump must be measured from where that jump starts, even when the spider arrived there by falling. The exact cause in the spider's jump code still needs a look. I suspect it measures from the spider's height before the fall, and I will confirm that rather than assume it.

One edge case in the eyes fix is the spider sitting right at the eyes, where the relative vector is zero. Vector3.Angle returns zero there, which falls into the LookAt branch, so that case seems harmless.

Alongside these, the Ball stage timer and the analytics backlog handling change in other files, with their own tests. None of them touch this file.